The bandit-killing script for the KillShanzei button is hard to read. It keeps its counters in two fields called `i` and `j`. One holds the session kill count that is shown on screen and saved. The other is only scratch space for bumping the lifetime totals in PlayerPrefs. The coroutine that clears the notice text also has a misspelled name. Please rename these so each one says what it does, and keep the game behaviour exactly the same: same saved keys, same displayed text, same timings, and the reset still works.

Right now `ShanzeiKill` disables the button and reads `TShanzei` from PlayerPrefs into `j`. It increments that value and writes it back. It then starts the `wait` and `waitAgin` coroutines and increments `i`. It shows `i` in the TotalShanzei text as both the kill count and the experience gained, and saves `i` under `ShanzeiAmount`. `ShanzeiBossKill` reuses `j` in the same way for `TShanzeiBoss`, and `RestShanzei` sets `i` back to 0. So `i` is real state that lasts across calls, while `j` is only a temporary value reused by two methods. The names hide that difference, and that is the whole problem.

I'm renaming `i` to `shanzeiAmount`, which matches the PlayerPrefs key it is saved under. I'm renaming `j` to `tempTotal`, because it only carries a lifetime total through a read-increment-write. I also considered making `j` a local variable in each method, since it never needs to survive between calls. I'm keeping it as a field for now so the change stays a pure rename and cannot affect anything else that may touch it. I'm also fixing `waitAgin` to `waitAgain`. It is private and only started from `ShanzeiKill` by a direct method reference, not by a string name, so the one call site is the only reference in this file.

Things to check: renaming a private field doesn't affect Unity serialization here, because these fields are private ints with no SerializeField attribute. Coroutines started by string, or UI events wired up in the inspector, would break on a rename. The public methods `ShanzeiKill`, `ShanzeiBossKill`, `RestShanzei` and `showChengJiu` keep their names, so button bindings are untouched. `waitAgain` is private and started directly, but I should still search the project for any string reference to `waitAgin`.

To verify, a test or a manual play-through should show that repeated kills increase both `TShanzei` and `ShanzeiAmount` by one each. The displayed text should show the same number twice, and `StudyPoint` should go up by one. A boss kill should bump `TShanzeiBoss`, and after `RestShanzei` the next kill should show 1 again. The ShanzeiNotice text should still clear after 0.4 seconds.